The room-aggregate command in the finishing (shiage) screen carries its own execute handler. That handler sets the tree node's aggregate flag, recalculates and clears the tree flags. The logic is duplicated and separate from the shared room-aggregate recalculation path. The command should run through that common path, so there is a single place that defines room-aggregate behaviour.

Right now KickCommandRoomAggregate_Execute reads IsCheckVisibility from the first entry in vmShiageLandania.RoomData. It writes setAgregateValueForTreeNode(true or false) into SelectedTreeInf.Tree.IS_ROOM_AGGREGATE, awaits firstCalcSplitScreenHeyaClass, then calls treeView.ClearTreeFlg. The two branches differ only in the boolean they pass. The handler is also async void and calls FirstOrDefault() without a null check, so an empty RoomData would throw. Another file already has ReCalcRoomAggregateKickCommand_Execute. The command wiring will switch to a lambda that calls it and ignores the parameter. After that, this handler has no callers and I can delete it.

I am not folding the two branches into one here, because that would keep the duplicate path alive. I still need to check that ReCalcRoomAggregateKickCommand_Execute sets IS_ROOM_AGGREGATE the same way and clears the tree flags only after the recalculation finishes. I also need to check how it handles an empty room list. A test should fire KickCommandRoomAggregate with the first room checked and then unchecked. It should confirm the node flag and cleared tree state in each case, and that an empty RoomData does not crash.